The callbacks passed to AlbetiaHTTPManager.Instance.Request name their BestHTTP.HTTPResponse parameter "req", which reads as if it were the request. The mesh download, thumbnail and image fetch callbacks should name it for what it is, a response, so readers are not misled.

In the mesh download, the first parameter of the completion delegate is a BestHTTP.HTTPResponse named req. Inside the delegate it is read only for DataAsText, which meshData.Parse consumes on a worker thread. Nothing in the delegate touches a request object, so the name is just misleading. The thumbnail loader and the image fetcher use the same callback shape with the same name and read DataAsTexture2D, so I rename all three to res together to keep them consistent.

This is a rename only. The parameter type, the RequestState argument, the progress calls and the order of work all stay the same. The one thing to check is that the new name does not shadow or clash with a local or field already called res in those scopes. The build catches a clash with a local, but not a field that res shadows. No new test is needed, because behaviour does not change.